The entry point that reads the command-line switches stores its values in local variables whose names do not describe what they hold. The chamber index, IP address and port from the "#" argument, and the flags for "-O", "-IS", "-CCN" and "-INPM", are named as if they were something else entirely. Anyone reading or changing the parsing is misled about which value goes where. The variables and the comments around them should use names that match what the values actually are. Command-line behaviour, defaults and exit codes must stay exactly the same.

The startup method walks the arguments and sets a handful of locals. "-IS", "-CCN" and "-INPM" each set a boolean. "-O" sets a fourth boolean. A "#"-prefixed argument is split into parts: the second part is parsed as an int, the third is taken as a string, the fourth is parsed as a ushort, and the fifth is checked for "PFI=TRUE" or "O=TRUE". The 8-part form also reads three more strings and switches to the longer SimSetupC3K constructor. The values are then passed to FormSimSetupC3K, SimSetupC3K or FormSimC3K. The parsing works. The problem is the names. The int is called simMinNumber, the address string is called model, the port is called simLastWrite, and the "-O" flag is called offlineMode. None of these fit what the constructors receive.

The switch letters already hint at the real meanings. "-IS" reads as ignore serial. "-INPM" reads as ignore number of profiles and messages. "-O" reads as overwrite, and the fifth-part text "O=TRUE" points the same way. In the scan path, the three positional values are an index, an address and a port, handed to SimSetupC3K in that order. Before I settle on final names I want to compare each local with the parameter names of the three constructors, so each one matches its target. I expect to use chamberIndex, ipAddress, port and overwriteConfiguration for those four. For the other flags I expect ignoreSerial, setSerialToChamberName and ignoreNumberOfProfilesAndMessages. The three extra strings become chamberName, measurePath and programPath, and autoProgram becomes optionalArguments, since all it records is that the optional-argument form was used. I will also rename the local simpac to simSetupC3K.

I am keeping this to a rename and deliberately not restructuring the parsing. The code invites cleanup: the else-if chain ties "-AddressList" and "-setup" to the "-INPM" test, and the split relies on exact part counts. Changing either would change behaviour, and I want this step to carry no behavioural risk. The existing comment about the else-if chain stays as it is. Moving the options into their own class would also be cleaner, but that can come later as a separate step.

The default port needs care. The current default is written as 0x0800. If I write it in decimal as 2048 to suit the new name, the value is identical, so a run without a "#" argument still uses the same port. I am also updating the comments that speak in the old vocabulary. "Offline mode is also switched on" becomes a statement about overwriting. The note on the sixth constructor argument becomes a plain explanation: the chamber name is read from the chamber exactly when none is given, because the argument is computed as chamberName.Equals(string.Empty). I am not touching that expression or the order of arguments.

Because these are all locals inside one method, no other file has to change. The constructors keep their signatures. Still, a stale name could be hiding in the catch branch or in the lines between the parsing and the launch, so I will read the whole method once more.

For verification, a test would ideally pin down the values each constructor receives for representative argument sets. One is a 5-part "#" argument with and without "O=TRUE" or "PFI=TRUE". Another is an 8-part argument with an empty and a non-empty chamber name, where the sixth constructor argument must be true only in the empty case. The others are each single flag on its own, and no arguments at all, which must give the 2048 default port and exit code 1. The parsing is inline in the entry point, so this probably means a manual check, or a small extraction later. Either way the results must be the same before and after the rename.